Culvert stations read from the "ZeitpunktKM" column only parse correctly when the machine's culture uses a comma as the decimal separator. On a culture with a point, such as en-US, "1234.5" comes out wrong. Station values should parse the same on every culture, whether written with a point or a comma.

Right now the loop over _dataView takes each row's "ZeitpunktKM" text, replaces any "." with ",", and calls double.Parse under the current culture. On a German-style culture that works. On a culture where "." is the decimal separator and "," groups digits, "1234,5" probably parses as 12345 or something equally wrong, with no error. So every AxisCalculationStation built with the Culvert origin from a value with a decimal separator gets a bad value, depending on the machine.

The fix is to turn it around. I replace "," with "." and parse with CultureInfo.InvariantCulture, so both spellings read as 1234.5 everywhere. I also thought about passing a fixed de-DE culture, but normalising to invariant is clearer. A value that already has grouping separators of both kinds would throw, but I don't expect that in this column. Non-numeric text still throws, as it does today.

A test should parse "1234.5" and "1234,5" under both an en-US and a de-DE current culture and expect 1234.5 each time.